This code generator file still imports the Bellero.BisTypeFactory and Bellero.ToolConstants namespaces even though it should not depend on them. I want those stale dependencies gone so that the generator's real dependencies are clear and the imports stay honest.

The file sits in the CodeGenerator namespace and pulls in Bellero.BisTypeFactory and Bellero.ToolConstants alongside the domain-layer interfaces, the expression parsers and the Lua table generators. The older generator is being rebuilt around a new abstract base. That base writes screens and compound objects from their save data and hands the shared jobs to the newer generator through CreateNewCodeGenerator, which becomes internal so the base can call it. After that rework, this file probably no longer uses anything from those two namespaces, so the imports are leftovers. I remove them rather than keep them "just in case", because unused imports hide which layers the generator really needs.

Before committing I still need to confirm that no type name, constant or extension method here resolves only through those namespaces. I also need to check that removing them doesn't quietly switch a name to a same-named type from another namespace. A clean build is the main check. If a test exists, it should pin down that the generated Lua output stays the same. Whether the project reference itself can go still needs a look at other files.